When Dispatch Approval is opened from a dispatch order's asset type row (Edit >>), the grid can list assets of other clients. It should show only the order's client's assets, both on first load and after pressing Filter, so approvers don't see or act on unrelated stock.

The initialisation code fills the filter panel before the grid's first load. When the screen is not yet initialised and the spawn call carries a value, it copies `SpawnParameters.OwnerClientID` into `OwnerClientIDFilterComboBox`. The step that puts the order's clients into the filters is probably in `CustomMethods.PostRefresh`. From the comment I'm about to write, that step runs after the grid loads but not before it. So the first load can probably run with filters that are still open, and other clients' rows show up until the next refresh.

I'll call `_cfg.CustomMethods.PostRefresh()` right after the owner-client default is set and before the asset-type cache is loaded. This reuses the existing logic instead of copying it into setup. PostRefresh still needs a look: it must be safe to run before any data exists and when the screen is opened without spawn values. It may also run twice on one open, so it has to be idempotent. The test will create two orders with checked-in assets and open the screen from the dispatch order's asset type row. It should check that only the order's client's serial is listed, both at open and after Filter.